The catalog and product quote tests need products and categories to already exist in the database. No API call creates them, so the tests cannot set up that data. Tests need a way to seed arbitrary entities directly before they exercise the anonymous and admin endpoints.

The Portal test helper today only drives the app over HTTP. It creates accepted requests, users and companies, and finds requests and users. That is fine for flows with endpoints behind them. Catalog data such as ProductCategory and Product probably has no create endpoint, yet the new CatalogTests and ProductQuoteTests need a category tree and products with known Ids to query against. The simplest route is to reach into the PortalFactory's service provider, open a scope, resolve ObroLinDbContext, AddRange the entities, and save. Taking params object[] keeps it generic, so one call can store parents, children and products together.

Creating a scope matters because the context is scoped, and disposing it keeps tracked entities from leaking into other tests. The entity Ids must be populated by the time the call returns, since the tests build query strings from panels.Id. Tests that share the collection factory have to use distinct names and part numbers, so their assertions on Single() still hold.